When a device reports several backup modes or backup selection methods in its settings response, the client does not read them: the arrays for these settings come back empty or wrong. Both lists need to reach callers with every value the device sends.

The device-settings proxy exposes backup_mode as a BACKUP_MODE_TYPE[] and backup_selection_method as a BACKUP_SELECTION_METHOD_TYPE[]. Neither property has an XML attribute. So XmlSerializer treats each as a wrapped array: it expects one backup_mode element holding child elements named after the item type. The device probably sends the values as repeated sibling backup_mode or backup_selection_method elements. That shape does not match, so the values are dropped.

I want to mark both properties with XmlElementAttribute using their own element names, so each repeated element becomes one array entry. Turning the properties into single values would lose entries when the device sends more than one. XmlArrayItem would only rename the wrapper's children, so the shape would still be wrong. Other array properties in this file may have the same problem and still need a look. A test should answer with two sibling backup_mode elements and check that both reach the array in order. It should check the same for backup_selection_method, and that a single element gives a one-item array.